The appointments screen test class covers jobs and background work but leaves three end-to-end paths untested. First, an appointment inserted from another connection should fire the SQL change notification and make the open screen reload and show it. Second, an SMS reminder for an appointment should be sent through the gateway with the right delivery time, then withdrawn from the gateway when the appointment is deleted. Third, a phone search should fill the customer directly when only one customer matches and ask which one when several do. These paths break quietly, so regressions need to be caught.

The test class already opens the Appointments screen through UiFixture, creates rows through DbFixture and AppointmentsFixture, and always closes the screen in a Finally block. The new tests should follow the same shape so they run alongside the existing ones without leaking windows or shared state.

For change notifications, the screen owns a private SQLChangeNotificationService field named SqlChangeNotificationService1. I will read it with UiFixture.Field and subscribe to SubscriptionHasChanged. I can then insert an appointment for an employee rostered today, which makes it eligible for the current view. There are two separate claims here. The notification has to arrive, which I give 15 seconds because the broker can be slow to deliver. The screen then has to reload and show the row, checked through AppointmentsFixture.Shown within a further 5 seconds. Asserting each one on its own tells me whether a failure is in the broker or in the reload.

For SMS, I will go straight to SmsHandler instead of clicking through the screen. It takes a synchronization context, and gateway replies return on the window thread. So I will call UiFixture.MainWindow first and build a WindowsFormsSynchronizationContext, so callbacks are posted the same way the screen would post them. I will collect ShowAlertInfo texts and use them as the failure message for the first wait, because a failed send only explains itself through those alerts. The appointment is three days out at 10:00 and the reminder is expected at Date.Today.AddDays(2).AddHours(10), one day before. I will read that from the gateway's Messages list by MessageGuid so the value comes from the gateway and not only from the local record. Deletion goes through AppointmentService.DeleteAppointment with the same context. It should return an empty string, mark col_Deleted, and eventually remove the message from the gateway, after which GetExistingSmsMessagesForAppointment returns nothing. Removal is asynchronous, so I will wait for it instead of asserting straight away.

For phone search, SearchForCustomerByPhoneNumber is private, so I will call it with UiFixture.CallPrivate. The phone number gets a unique suffix so earlier runs cannot produce extra matches. With one customer, the customer lookup's EditValue should equal that customer's id, and the animals list should hold exactly the one animal. I will then add a second customer with the same number and clear the editor. The second search should show one dialog, DuplicateCustomersFoundInDbDialog. I will answer it with Cancel through AppointmentsFixture.Answering and record every form it meets, so an unexpected extra message box makes the test fail. After a cancel, the customer must stay empty.

Some fixture helpers are used here that may not exist yet: RosteredEmployee, Ids, Shown, WaitFor with and without a timeout, Row, CustomerWithAnimal returning a tuple of customer id and animal, and Answering. SmsGateway.Instance.Messages exposing Guid and DeliverAt also needs checking. If any of these are missing, they have to be added to the test support code alongside this. The SMS test also depends on the in-process gateway host being up, which the fixture probably handles. I still need to confirm that.

Edge cases worth keeping in mind are whether the duplicate dialog appears when a customer is already selected, which is why I clear the editor first, and whether the SMS test leaves a deleted row behind. That row is harmless because the phone number is unique.